Tapping the points-exchange entry in the hall opens the exchange page over plain http, and it should open over https. Also, when the web page asks for a reward video without a `service` parameter (for example `showRewardVideoWithoutCards?idex=7`), the request fails instead of taking the no-service path. That path should show the ad shade and the balance again.

In SDKManager, the `integral` case formats an `http://` exchange address. The `Intergral` constants in NetworkPath and WebUrl also hold `http://` addresses. I am moving all three to `https://` so they stay in step. The hall test asserts the exact address built with `cid=0` and the last pass token, so its expected string changes with it.

For the reward video, the code reads `message.args["service"]` directly. It does that both when it logs the value and when it checks for an empty one. If `args` is a dictionary, which is probably the case, a missing key throws before the "service is empty" branch is ever reached. So that branch only runs when the key is present but null or empty. I am reading the value once with `TryGetValue` and testing it with `string.IsNullOrEmpty`. That treats a missing key and an empty value the same way, and it keeps a separate null check from being needed.

The new test calls the scheme with only `idex=7`. It asserts that `adsShadeShow(7);` is logged and that `balance_open();` now appears exactly twice, which pins that the no-service branch runs to completion.